The drag-and-drop code in the docking manager is very hard to follow. The locks and drag-state fields have unclear names such as uQn, QQF, FQo, TQZ, xQj and vQS, and the helper calls around guides and previews are named differently from the code they should match. Because of this it is hard to check lock ordering or see what is being dragged, and a mistake in the tabbed MDI drag start stays hidden. I want readable, consistent names across the drag paths, with tool window and tabbed MDI dragging still working as before.

The drag code in this partial class works through a few shared members whose names say nothing. uQn guards the drag-info objects (toolWindowDragInfo and tabbedMdiWindowDragInfo). QQF guards the dragged control FQo and its form TQZ. In the other partials, xQj serialises drag start and vQS guards the dock guide forms. ToolWindowDragMouseMove nests uQn then QQF, and its comment states that order in the same cryptic terms. That makes the rule impossible to check at a glance. Terminate paths snapshot FQo and lastBounds under QQF and then null FQo and TQZ. Anyone reading that has to keep a private glossary in their head.

The plan is to declare the members once, in the main partial, with names that say what they are: dragInfoLock, dragSourceLock, dragInitializeLock, dockGuideFormsLock, dragSource and dragSourceForm. Then every use switches over, and the lock-order comment is rewritten to name dragInfoLock before dragSourceLock. Renaming alone changes no behaviour, because the lock objects stay the same. Each lock statement still covers the same block, and the nesting in ToolWindowDragMouseMove stays in the same order. I am not going to merge the two locks into one, even though they are always taken together during mouse move. Terminate and Initialize take them separately, and changing their scope is a different job from making the code readable.

The helper calls are also moving to the names the rest of the manager uses. HideDragFeedback becomes HideReversibleAreaOnScreen, which fits PositionReversibleArea. ShowHostDockPreview becomes ShowDockedHint, and ShowDockPreview becomes ShowDockGuideForm. GetDockGuideStyleResolved() becomes the DockGuideStyleInternal property. I still need to check that each of these targets exists with a matching signature and the same meaning. The worst case is a DockGuideStyleInternal that returns the raw setting and not the resolved style. Every "!= DockGuideStyle.None" test in mouse move and in ToolWindowDragHideDockGuides depends on that value. The same holds for ShowDockGuideForm: it must accept the target container, the operation type and the DockStyle, including None and Fill for the attach cases.

Other files must change in step. The dock guide partial's lock and helper calls become GetOrCreateDockGuideForm, HideDockGuideForm and PositionReversibleArea. The tabbed MDI drag initialise and mouse move move to the new locks. The renderer property code changes its handler and attach-call names. In TabbedMdiWindowDragInitialize the line under uQn assigns the parameter tabbedMdiWindowDragInfo to itself. So the field is probably never set, and the later TabbedMdiWindowDragTerminate returns early on a null. Once the names are untangled, that line has to write this.tabbedMdiWindowDragInfo. I am fixing that alongside the rename because the clearer names make it obvious. eQi and lastBounds keep their current names for now.

Edge cases to keep: ToolWindowDragTerminate is reached from inside mouse move while both locks are held, and it takes them again on the same thread. That only works because the lock statement allows the same thread to take a lock it already holds, and the rename must not change which objects are used. The ancestor loop that rejects containers inside the dragged control must still compare against the same control. So must the check that excludes the dragged control's own floating form, and the activation of the form recorded at drag start.

A test should cover dragging a tool window to host edges, onto a peer container, and as an attach onto another floating container. It should also cover Ctrl-drag, which only floats, and cancel. Each case should check that the drop outcome is unchanged and that the drag source and form are cleared afterwards. For tabbed MDI windows, the test should check that after initialise the drag info is actually stored, and that terminate then applies the drop exactly once.